After the WeChat login, the game goes straight from loading the role to the home screen. Activity data has not been fetched yet, and common panels have not been preloaded. The activity centre and related views then start without their data or are slow to open. Login should fetch the activity data and warm up the panels before the home screen shows.

Right now, the callback of RequestLoadingRole in WXLoginView calls GuideModel.TitleToHome directly. Nothing requests the active/activity list, and PreLoadMgr never gets a chance to preload panels. So home appears before activity data exists. I'll chain the calls instead: the role-load callback calls NetMsgControl.RequestAllActive. That callback calls PreLoadMgr.PreLoadPanel, passing TitleToHome as its completion. Home is entered last. I'm chaining rather than firing the requests in parallel so that home can rely on both being done. A side effect is that if either step never calls back, the player stays on the login screen. I still need to check that both always invoke their callback, including on failure.

Preloading probably instantiates some panels hidden, and the activity centre now shows once at home. The test boot therefore has to destroy leftover pre-shown panels and re-init ActivityModel. Guest login tests must close the activity centre before using home. PreLoadMgr's lookup should check PreUIDict directly. Tests should pin down that the activity centre opens once after login and that home becomes controllable after it is closed.